The graphics object classes are full of explicit casts that add nothing: fields already typed as a UniformGrid, a Setter, or a list box or menu are cast up to base classes like Panel, FrameworkElement, UIElement, Control or ItemsControl before a member is used. Enum values are also cast to object before being passed to SetValue. The clutter makes this code hard to read and review, and it hides which casts actually matter. The redundant casts should go, so only the meaningful conversions remain, and runtime and designer behaviour must stay exactly as it is.

In the method that builds the button, almost every member access goes through a cast to a base type. Event hooks on buttonElement are written as ((System.Windows.UIElement)this.buttonElement).PreviewMouseDown. layoutGrid, which is created as a UniformGrid, is cast to Panel for Background and Children, to UIElement for LayoutUpdated, and to FrameworkElement for SizeChanged. In BuildButtonStyle, the loop variable is already declared as Setter, yet it is cast to Setter again before Value is read. The FontFamily assignment casts the result of `as ButtonBase` to Control as well.

These are all upcasts or identity casts. The compiler binds the same inherited member with or without them, so they change nothing at runtime and only make the code noisy. I remove them where the static type already exposes the member. The one conversion I keep is `this.buttonElement as System.Windows.Controls.Primitives.ButtonBase` for the font code, because fontFormat.Load takes that type and FontFamily is reached through it. The outer Control cast on top of it goes. I am not changing `as` to a hard cast or adding a null check. Either would be a behaviour change, and this work is meant to be purely cosmetic.

I need to be careful that none of the dropped casts were there to pick a different overload or an explicitly implemented member. For UIElement events, Panel.Children, FrameworkElement.SizeChanged and Setter.Value, the derived types inherit the members unchanged, so dropping the casts resolves to the same thing. The order of operations stays the same. Press, release and hover handlers are still attached only when IsRuntime is true. LayoutUpdated is still hooked only when the object is subscribed and running. SizeChanged is still always hooked. The grid background stays "#01FFFFFF", so the grid still receives hits.

The same pattern appears across the sibling objects, so I apply it there too. In the menu object, Control, FrameworkElement and ItemsControl casts on m_oMenu go. In the list box objects, casts on m_oListBox go; it is probably already declared as ListBox. The `(object)` casts around enum values passed to FrameworkElementFactory.SetValue go as well, since the implicit boxing is identical. Casts whose purpose is less obvious, such as those on m_oGrid and m_oLabel in the list box setup, I leave for now rather than guess at.

A successful build is the main check. Beyond that, a test should confirm behaviour is unchanged. The button should get its font family, attach its mouse handlers only in runtime mode, and host the button inside the grid. The pressed border thickness should still be read from the style's IsPressed trigger when none is passed in. Menu orientation should still produce the same items panel, and list box brushes and selected index should still apply as before.